On Windows using the Aero theme (AeroNormalColor), the Wizard control shows the Office 2007 Black look, while the Default, ClassicColor and LunaMetallic system themes use the classic look. Aero users should also get the classic wizard appearance, so the control looks consistent and native across system themes.

The theme registration code maps each CommonThemeName to a resource dictionary for the "Wizard" control. AeroNormalColor is the only mapping in the visible block that points at WizardOffice2007BlackDictionary. Default, ClassicColor and LunaMetallic all point at WizardClassicDictionary. So on an Aero desktop the wizard picks up the dark Office styling, probably a leftover from testing that theme. The fix is to register WizardClassicDictionary for AeroNormalColor as well, the same as its neighbours. I could write an Aero-specific dictionary instead, but nothing in the code suggests one exists, and the classic dictionary is already the fallback here.

WizardOffice2007BlackDictionary itself stays in place. It is probably still used wherever the Office themes are registered, and that needs a look before anyone thinks of deleting it. The isRegistered guard stays as it is. A test should resolve the Wizard dictionary for AeroNormalColor and check that it is WizardClassicDictionary.